PowerPoint COM code across the service passes and compares raw MsoTriState numbers: 0 and -1 for OpenOwned arguments and for HasTextFrame, HasTable and Font.Bold checks. A reader has to remember that -1 means true. Local names like si and sn are cryptic. Readability should improve with no change in behaviour.

In this find-and-replace path, the code looks for an already-open presentation. If there isn't one, it calls OpenOwned(app, presentationPath, 0, 0, 0). It then skips any shape whose HasTextFrame is not -1. A comment explains the tristate, but the bare numbers still make every call site hard to read. The same literals appear in the font collection, shape listing, autofit and text-edit paths. So I am switching all of them, in every file, to named MsoTrue and MsoFalse constants. Those probably belong somewhere shared on the partial PptComService class so every partial file can use them. I need to confirm they exist or add them, with MsoTrue = -1 and MsoFalse = 0. Any other value would silently change which shapes get processed.

While I'm here I'm also renaming si and sn to index and name. I have to check that name doesn't collide with another local in the enclosing scope. Behaviour must stay identical: the same open flags, and the same rule that only a HasTextFrame of exactly -1 passes. A regression test should confirm that text shapes are still matched, that non-text shapes are still skipped, and that targets filtering by slide index and name still works.